Deleting an ogre leaves its saved game behind, so a new ogre created in the same slot can resume the old game. Also, when time runs out with only a new high level, the ogre cries instead of dancing. Both should behave sensibly.

The delete path clears the character keys and the per-name achievement keys, but not the saved-game keys. Those are keyed by slot number as "SG" plus ogreToDelete plus a suffix such as GL or PTS. A new ogre in that slot inherits them, and Resume becomes available. I'll delete each saved-game suffix for that slot in the same routine. The list of suffixes must match whatever the save code writes, so I need to check it against the save and resume code. The test should set SG1GL, delete Bob, create Ann, and expect Resume to be disabled.

In the time-ran-out case, the animation choice checks only newHighScore. The comment there says a new high level alone still plays Cry. GameOver's end sound apparently treats a new high level as a win too, so I'll make the Dance condition newHighScore or newHighLevel. That keeps the animation consistent with the sound.